The image viewer's action-type enum has no way to say "no action". Code that tracks the last or pending image operation cannot record an empty state without borrowing one of the real operations. An explicit "none" value is wanted that keeps the existing numbering intact.

ActionTypes gives every member an explicit value from 0 to 6. The doc comment promises that reordering or inserting members never shifts the numbers existing code compares against. Every value names a real transformation, ending with Invert = 6. So anything holding an ActionTypes, such as an undo history or the last applied action, has no neutral sentinel. It would fall back to the default 0, which is a real member. I'm adding NoAction at the next free value, 7, rather than at 0, so current values and any stored comparisons stay put. I'm also updating the comment's range to 0 to 7. The unused Leadtools.ImageProcessing.Channels import goes while I'm here.

Callers that switch on ActionTypes, probably the undo and reapply paths, still need a look. They must treat NoAction as a no-op and not hit a default branch that throws or applies something. A test should pin each existing member to its current number and NoAction to 7. It should also check that dispatching NoAction leaves the image unchanged.